When the WonderKid generator loads its settings from settings.xml and deserialization fails, the file reader is never closed. The file stays locked or leaks its handle. The reader should always be released, whether the load succeeds or throws, so the settings file stays usable.

Right now the settings loader builds an XmlSerializer for WonderKidXMLFormat and opens a StreamReader on the settings.xml path under the application base directory. It calls Deserialize and only then calls Close on the reader. All of this sits in a try block. If Deserialize throws, for example on malformed or mismatched XML, Close is skipped and the handle stays open until finalization. That probably keeps the file locked against editing or a retry. I'll wrap the reader in a using block so disposal happens on every path. Adding a finally would also work, but using is the idiomatic and shorter form.

Because the result is needed after the block, I declare settings before the using and assign it inside. Keeping the explicit Close inside is harmless alongside Dispose. The assignments from settings.AdditionalKeyAttributesProbabilities and the other properties stay as they are. A test should feed an invalid settings.xml, let the exception be handled, and then confirm the file can be opened for writing.